The string-hashing helper in the common utilities returns the MD5 as raw bytes stuffed into characters, and it hashes only part of the input when a character takes more than one byte. The hex-to-bytes helper fails on odd-length input. Both should give dependable, readable results.

The MD5 helper encodes the input with Encoding.Default, then calls ComputeHash with strInput.Length as the byte count. With a multi-byte default code page, such as text containing Chinese, the byte array is longer than the string, so only a prefix gets hashed. It then copies each hash byte into a char, which yields an unprintable string that does not round-trip through text storage. I will hash the whole byte array and return BitConverter.ToString with the dashes stripped. That gives 32 uppercase hex characters for the 16-byte hash. Any value stored in the old form will no longer match, so the callers and stored values still need a look.

The hex converter pads an odd-length string with a space. The last pair then ends in a space, which Convert.ToByte probably rejects, so I trim each pair before parsing. Tests should check three things: a non-ASCII input hashes the full text, the output is 32 hex characters, and an odd-length hex string converts.